The store and purchase code in the UI class is hard to read and maintain. It is full of redundant double casts wrapped in `unchecked`, long-winded delegate construction for every Gree payment and login call, and declare-then-assign locals. One local is read from PlayerPrefs and never used. A switch-style variable only copies a parameter. Buying an item writes a bare number as its saved level. `FlurryTrackSingleUserPurchases` takes an `object` and unboxes it, even though callers deal in gold amounts as integers. I want this cleaned up so it reads plainly and is typed properly, with store behaviour left as it is.

The buy-item path writes the literal 2 into the `_level` pref. On the very next line it sets the in-memory `itemLevel` to `unlocklevel.OWNED_LEVEL_0`, so the two are meant to agree. I'll write `(int)unlocklevel.OWNED_LEVEL_0` so the saved value and the runtime value come from one source. OWNED_LEVEL_0 is probably 2, but I need to confirm that in the enum before relying on it. If it is anything else, this stops being a pure cleanup: existing saves and any code that compares the pref to 2 would need a look.

The component lookups in `SwapSkin` and `SwapSkinUI` do a hard cast and then an `as` on the result, all inside `unchecked`. `unchecked` has no effect on reference casts, and the `as` after a successful hard cast is a no-op. So I keep just the hard cast, which preserves today's behaviour: a null component stays null, and a wrong type still throws. The icon-prefab lookup by string name is the other way round. It only uses `as`, and the code checks for null afterwards, so I keep `as` there and drop only the `unchecked`.

The six Gree payment calls each build `new System.Action<string>(((fc_ui)this).X)` for the handlers, and the login fallbacks do the same with `System.Action<Gree.User>`. Method-group conversion gives identical delegates with far less noise. The one risk is overload resolution: if `Gree.Wallet.RequestPayment` or `Gree.Authorizer.Login` has overloads taking different delegate types, a bare method group could become ambiguous. I'll check those signatures and let the compiler confirm. The `(fc_ui)this` cast never changed dispatch, because the handlers are instance methods on this class anyway.

In `FlurryTrackSingleUserPurchases`, I change the parameter from `object` to `int`. That removes the Boo runtime unbox call, which would also throw on any non-numeric argument. `FlurryLog_BuyGold` already passes an int. The method is virtual and public, though, so I need to search for other callers and any overrides in subclasses. An override with an `object` parameter would stop compiling, and a caller passing a boxed value would need adjusting. The `purchaseTierReached` local there is assigned from PlayerPrefs and never read, so I delete it. Reading a pref has no side effect worth keeping.

The rest is mechanical. `GetEstimatedInvestment` compares `goldAmountPurchased` directly instead of going through `switchVar`. The if/else chain stays, because the `coinValue_0x` fields are not constants and can't be case labels. `StoreItemNotEquipped` becomes a single negated expression: it returns false when `selectedStoreItem` matches any of the four dropped-weapon fields and true otherwise, same as the old 0/1 state. `buttonGO`, `bought` and `amt` become declarations with initialisers.

To pin this down, a test should check four things. Buying with enough gold stores the OWNED_LEVEL_0 integer under the item's `_level` key and deducts `oneCost`. `StoreItemNotEquipped` returns false for each of the four weapon fields and true for anything else. `GetEstimatedInvestment` maps each coin value to 1, 5, 10, 20, 30 and 50. Calling `FlurryTrackSingleUserPurchases` with an int adds the estimated investment to `totalInvested` in PlayerPrefs. The payment paths depend on the Gree SDK, so for those a clean compile is the main check, plus a manual look that the success, failure, opened and closed handlers still fire.